In the OS class, the methods that open the security camera window and the drone camera window both hold the fetched window component in a local named `_secCamTest`. That name looks like leftover test scaffolding, and in the drone method it is wrong. The locals should have clear names that match their types.

Right now both methods do the same steps. Each one adds the new window through `WindowManager.AddWindow` and sets `LinkedAccessPoint`. It then fetches a component from `_newCam.WindowContent`, calls `ProcessCamData` on it, and activates the game object. In both methods the fetched component goes into a local called `_secCamTest`. In the security camera method that component is a `SecurityCamWindow`. In the drone method it is a `DroneCamWindow`, so "secCam" is plain misleading there. The "Test" suffix suggests this was never meant to be the final name. I'll rename them `_secCamWindow` and `_droneCamWindow` so each name matches the component type it holds.

I considered pulling the two methods into one shared generic helper. They are nearly identical, but the component types and the argument types differ. That is a larger change than this naming fix calls for. The locals are method-scoped, so nothing outside these methods is affected. Behaviour does not change, so no new test is needed. The project only has to compile and open both window kinds as before.